Modal-dialog telemetry in the OOBE hardware setup flow is inconsistent. The proxy setup screen reports its invalid-fields and non-ICC modals with one action value, while other screens use different ones for the same kind of event. Analytics cannot group "a modal was shown" reliably. Every modal display should report the same action.

In the proxy setup page, two modal events go through DataCollector.Instance.SendSimpleUiEventAction with SimpleUiAction.SimpleModal. The first is "InvalidProxyFieldsModal", sent just before the invalid-proxy alert is awaited. The second is "ProxySetupNonIccModal", sent when _vm.ShowNonIccFail is set. Other pages send their modal displays with different action values. Those include DialogComponentShow, Display, ModalWindow and ModalOpen. So one kind of event lands under several names. The fix is to send SimpleUiAction.ModalWindowDisplayed everywhere a modal is shown. That is the one value I'm standardizing on across the sibling pages too.

I'm leaving the event names, the "HardwareSetup-v01" label and the "/OobeProxySetup/" path alone, so existing dashboards keyed on those still match. Only the action changes. Once nothing references the older enum members, it is probably worth checking whether they can be retired. That should wait until the other pages are moved over. A test should confirm that both proxy modals send ModalWindowDisplayed with the same name, label and path as before. It should also confirm that the event fires before the dialog is awaited.